After signing in, the character select screen shows no character name, and its enter button does nothing, so a player cannot get from the login screen into the world. The screen should show the account's character and enter the game with it when the button is pressed.

When the panel is set up for a type, it only toggles the create and select roots and clears the tip label. Nothing fills the name label from the character list the client now receives on sign-in, in mInterClient.mCharList. The login controller's mCharName also stays unset. The enter button has no handler, so the only way in is to call LoginController.EnterGame directly. I plan to show the first character in the list when the Select panel opens and copy that name into mCharName, because EnterGame probably sends it. An empty list leaves the label as it is.

The new OnEnterClick returns early while mLoginLock is set or the label is empty, then calls EnterGame. I still need to check that the button's click is wired to this method name. A test should click through from the start screen. It should assert that "Hero" shows on the panel, that clicking Enter sends message 12352 with that name, and that the world loads and the panel closes.